When a function is invoked asynchronously from the browser process into a page, 64-bit integer arguments come out wrong. Values such as millisecond timestamps, like 1700000000000, do not fit in 32 bits and are corrupted before the page receives them. Large integer values should reach the JavaScript side with their full numeric value, so pages that handle timestamps or large IDs see correct numbers.

The conversion that builds V8 parameters from marshalled values turns a long into a V8 value by casting it to int and calling CefV8Value.CreateInt. Any value outside the 32-bit range is silently truncated. A millisecond timestamp is the typical victim, and such values probably arrive as longs once the JSON object argument is parsed. JavaScript numbers are doubles anyway, so the natural fix is CefV8Value.CreateDouble with the long. That keeps integers exact up to 2^53. Beyond that there is precision loss, but that is unavoidable in a JS number and still far better than wraparound. I could instead keep CreateInt for longs that fit in the int range and fall back to a double otherwise. The page cannot tell the difference, though, and a single path is simpler. The int branch is untouched, so ordinary small integers still go through CreateInt.

The existing AsyncInvokeFunction test already sends a JSON object argument and checks nested values. I'll extend that object with a "t" field of 1700000000000 and assert that get(args[1], "t").GetDoubleValue() equals 1700000000000.0. I'll keep the other checks for the string, int, double, bool, null and nested array arguments, so the test pins both the large-number fix and the unchanged handling of everything else.